The match tests carry their own private helpers: entering a match from the lobby by Quickplay, loading the next level, having remote players join, ending a round, and reading HUD labels and avatars. New suites for weapons and combat, and for announcements, XP and daily missions, need the same steps. Copying them into each suite would let the copies drift apart. The match setup should be shared by every match-based suite. Tests also need a way to seed the local user's saved data, such as XP or a daily mission, before entering the match, and to check that record afterwards.

Right now MatchTests derives straight from GameTest and keeps its helpers as private members. These are the Gui path prefix, Me, Text, InMap, Avatar and TeamOf, plus the instance methods Quickplay, NextLevel, Join and EndRound. Quickplay adds the user "Ace" on this device and marks the tutorial completed. It sets the customization color, loads Bootstrap, waits for the Lobby and a Photon connection, clicks Play, and waits up to 20 seconds for HANGAR. It then destroys SpeedhackKick unless the test asks to keep it, because the test clock runs faster than the wall clock. None of this can be reached from another test class.

The combat and announcement suites I'm about to write need the same entry into a match and the same player handling. I'll move all of these members into a shared abstract base, MatchTest, which probably derives from GameTest. MatchTests and the new suites then derive from it. A static utility class is the alternative, but Quickplay and the other methods call RunUntil and Click, which are probably instance members of GameTest. A base class keeps every call site unchanged. The static members like Gui, Me and Text need to be visible to subclasses, since CombatTests builds its own paths on Gui and Text.

Quickplay needs to grow for the new tests. They pass a seed callback that edits the web user before the game starts, for example setting xp or a daily progress record. They also need the user record back, to assert on what the server saved. So Quickplay takes an optional seed and returns the added user, while keeping its speedhackKick and color parameters for the existing tests. The seed has to run before Bootstrap loads, because the game probably reads the user at login. NextLevel still removes SpeedhackKick after the new map loads, and Join still waits until the player count equals the joined names plus one.

For testing, every MatchTests fact should pass unchanged after the move. That shows the relocation did not change behaviour. The new suites then exercise the seed and the returned user. One example is seeding xp to 990 and checking that a kill brings the saved record to 1000.